Under Mono, answering Yes to the close prompt from File > Exit or the window's close button doesn't end the program. The window stays open, and the prompt comes up a second time. Yes should end the program after asking once, with the fans zeroed and the port closed.

The Closing handler on Form1 always sets e.Cancel = True and then asks "Are you sure you want to close the application?". If the answer is Yes, it sets exiting and goes on to call Application.Exit. Under Mono, Application.Exit raises Closing on the form again. That second pass cancels the close again and shows the box a second time, so one Yes never ends Application.Run. The fix is to return at the top of the handler when exiting is already set, so the prompt and the cancel are skipped. That way the flag the handler already sets does the work, and I don't have to restructure around FormClosing or stop calling Application.Exit. The comment should say why the early return is there.

The Yes tests run Form1 under Application.Run, the way Sub Main does. They need to check that both Exit and Close show the question exactly once and that Yes zeroes all four fans and leaves the form hidden. For Exit, they also check that the port is closed. No must keep the form visible, the port open and the fans at their set values.